When a rack's charge from the per-rack settlement is invoiced from the historic invoices screen, the investors'-kind invoice it gets carries only the expenses and the administrative costs. The rack's add-ons are left off. A holder with add-ons of 100 and 50 is therefore billed less than the settlement charged. The invoice for a charge without a boat should include the add-ons with the expenses, so that what is invoiced matches what was settled.

In the invoicing routine, a row whose EsInversionista is "S" with no investor voucher yet and a non-zero ImporteTotal gets one invoice of the investors' kind. That invoice has two items: ExpensasImporteExpensas at ImporteExpensas, and ExpensasImporteGastosAdministrativos at ImporteGastosAdmin. ImporteTotalAdicionales, which the rack charges carry, is never read on this path. For a per-rack charge the add-ons are part of the total but never reach the invoice. I'll add ImporteTotalAdicionales to the expenses item's amount rather than create a separate add-on item. The investors' kind has no add-on concept among its parameters, and the summary already describes the boat expenses invoice as expenses together with their add-ons. For a plain investor the add-ons are probably zero. If the column comes back null, Importe should turn that into zero, though this needs a check. I'll also correct the summary to say that boat-less charges include racks of the per-rack settlement.

The test should settle a rack that has add-ons of 100 and 50 on the per-rack screen, then invoice it from the historic invoices screen. It should assert that exactly one FACT-INV sale exists for the client, that its product lines sum to 150, and that its total is at least that amount. Printing the expenses with taxes reads VentasImpuestos by Letra. The insert and the delete of that table probably have to use the Letra column too, or the printed invoice will come out without its taxes.